CreateProject_OfMSProjectRoot and CreateProject_OfMTaskChildren hide failures when they build projects or documents from an MS Project plan. The first quietly returns a partial list, and the second returns null. Callers can't tell that something failed or why. Both should let the exception reach the caller so the error is visible and can be handled.

Right now CreateProject_OfMSProjectRoot ends with an empty catch (Exception). Any failure while walking the outline-level-1 tasks is discarded, and the method returns whatever resultList holds at that point. CreateProject_OfMTaskChildren catches the same way but returns null. So the same kind of failure gives two different silent results, and neither keeps the original error. A caller that gets a short list can't tell it apart from a plan that simply has fewer tasks. A caller that gets null probably fails later with a null reference far from the real cause.

I'll rethrow with a bare throw in both catch blocks. That keeps the original stack trace, which throw ex or a new wrapping exception would not. Deleting the try entirely would also work, but the bare rethrow keeps the structure unchanged and leaves room for cleanup. The trailing return resultList stays for the success path. The XML doc comments need updating to say exceptions propagate. Callers probably need a look: some may check for null or rely on partial results, and they now need their own handling. A test should check that a failing task lookup raises the original exception type from both methods, instead of a partial list or null.